In the upgrade-ship tutorial step, finishing the guided upgrade closes the window but leaves the focus circle object in the scene with only its circle hidden. When the map-button step then shows its own focus, a second instance named "tutorial_focus_circle#2" appears alongside the stale one. The intro test has to target that odd duplicate. Once the upgrade step is done, its focus should be gone entirely, so the next step's focus is the only one and is found under its normal name.

Today TutorialSim1_UpgradeShip_2's event_fine handler runs when the guide's upgrade goes through. It only sets m_focus.circle.enabled to false and then closes the window. The focus object stays alive, just invisible. The test comment says this directly: "its focus stays, hidden". So when the map-button step creates its own focus circle, two exist at once. The test has to press "tutorial_focus_circle#2/circle" through a separate Focus2 constant. That is a workaround for leftover state, not how the flow is supposed to look. Hiding the circle is the wrong tool here. The step ends at this point, and the base class provides DestroyFocusArrow, which I will call in place of toggling the renderer. This removes the object rather than relying on the next step to cope with a ghost. I still need to check that DestroyFocusArrow tolerates an already-destroyed or null focus, and that nothing later in that handler touches m_focus.

In the test, I drop Focus2 and use plain Focus for the map button. The comment loses its "focus stays, hidden" aside. The whole-intro test then checks that after the upgrade window shuts, the next focus is reachable at the ordinary path. A lingering hidden focus would make it ambiguous or renamed, so this is exactly the regression to catch. The rest of the scripted sequence stays unchanged.